The object entry data type enum carries several overlapping names for the same width: INTEGER16, SHORT, UNSIGNED16 and WORD, or INTEGER32, INTEGER and DOUBLEWORD. This makes code that switches on the type verbose and easy to get wrong, since a new alias can be missed. I want the enum reduced to one short, width-based name per signed and unsigned size, with every user updated. Value conversion must behave exactly as it does today.

The conversion routine switches on the data type and works out an addOn that sets the high bits of a raw ulong value. For the 8-bit type, values above 127 and no larger than 255 are widened. The 16-bit group covers raw 32768 to 65535, and the 32-bit group covers 2147483648 to 4294967295. Larger values fail the upper bound and stay unchanged. Today each group lists every legacy alias separately. The 16-bit case names INTEGER16, SHORT, UNSIGNED16 and WORD. The 32-bit case names INTEGER32, INTEGER and DOUBLEWORD. Once the enum is consolidated into I8, I16, U16, I32 and U32, the 16-bit and 32-bit cases each collapse to the signed and unsigned member of their width, and the bounds and addOn constants stay as they are. I keep the branch bodies untouched, and only the case labels and one comment change. I also add a using alias so that ObjectEntryDataType resolves to the model enum. The Nlc namespace is imported here and probably exposes a type with the same name, so the unqualified name would be ambiguous or bind to the wrong type.

The enum definition and every other place that still uses the old member names have to change at the same time. Serialized or persisted values should get a look too, in case they depend on member names or numeric values. Tests should pin down the boundaries for each width: for I8, 127 and 256 stay unchanged while 128 and 255 are widened. The same edge checks apply at 32767/32768/65535/65536 for I16 and U16, and at the 32-bit limits for I32 and U32.